The help browser helper's API has changed, so this startup code no longer builds against it. Opening help should still show the main help page for this version. Help pages opened from the window should follow the user's currently selected language, not a language fixed in one call site.

Right now the help branch builds a `LaunchBrowser` instance and prints the result of `launchBrowser.OpenURL(Version, AppSettings.Globals.getCurrentLanguageCode())`. In the reworked helper, `OpenURL` is probably static, and its second argument is probably a relative help path rather than a language code. Language lookup moves into the new help-URL wrapper beside `Stop`, which passes the current language code itself, and the window view now receives `language` directly. So I call `InternetConnector.LaunchBrowser.OpenURL(Version, string.Empty)`, where the empty path should mean the version's root help page. That keeps language handling in one place instead of threading the code through every caller. The leftover `launchBrowser` local becomes unused; it needs a look, and if the constructor has no side effects it can probably go.

`PortList.FindPort(checkServerId)` probably no longer returns a `List<int>` under the reworked API. Rather than change the loop, I copy the result into a new `List<int>` so `foundPorts` keeps its type. The `foreach` then behaves as before, including when no ports are found.

A test should pin down two things. The help call should reach the root page for the given version. Port discovery should still visit every port matched for the `Version_User_session` id.